Several spots in the Driver class use one-letter local names. The vehicle info lookup used to choose the driver prefab is called v, and the objects from spawning the dizzy stars are called g and d. This makes the code hard to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

In the doll-building path, Driver looks up the current vehicle's info through VehicleInfoSet.instance.data[GameData.GetVehicle()] and keeps it in v. It then instantiates either the vehicle's locked driver prefab, when costumeID is 0 and the vehicle has a locked driver, or else the costume prefab. Inside the `!starsCreated` block, it instantiates dizzyStars at the head position into g, gets the DizzyStars component into d, and sets its head to dizzyStarsPos. These short names hide what each variable holds. The same kind of cleanup is happening in Vehicle, VehicleAbilityManager and DestructibleProp.

I will rename v to vehicleInfo, g to starsObject and d to stars. These are all method-local names, so nothing outside the method refers to them. I also need to check that the new names do not shadow a field or another local in the same scope. Stars is the one most likely to clash, so I will probably confirm it is free. No logic changes. The ternary condition, the instantiate arguments and the head assignment stay the same. The goal for a test is simply that the project compiles and that spawning the driver and showing the dizzy stars behave as before.